The code that handles the 三才 (three-talent) table is named "ZennoTec" throughout: the data-access class, the entity, the scoring helpers, the form, the ribbon button and the tests. That name says nothing about what the table is, so readers cannot tell what it holds. Rename it to match the domain term SanCai, with no change in behaviour.

Today the tests call ZennoTecApp.InitData at startup. They use ZennoTecApp.GetModel("木火土") to check that the four verdicts are 吉, 吉, 吉, 凶, and that GetList("") returns 125 rows. The name ZennoTec is unclear, and the comments and UI text already call this the 三才 table. I want the identifiers to say SanCai, so the code reads the way the domain does. Other names have to follow: the data-access class, the entity type, the Bll fields and methods (GetZennoTec, ZennoTecZhuanHuan, zennotecDt), the main form's field, flag, button and click handler, and the report code that prints 三才配置. The resource key for the button image also changes, so the .resx entry probably has to be renamed to match.

This is only a rename. I keep the SQL table name ZennoTec in the query, because the database is not being migrated. I leave the escaping and lookup logic alone. The test keeps the same assertions and only swaps in the new names, so it still checks that each pair of grids is judged (木生火, 火生土, 木克土) and that the row count is 125.